When the downloader finds there is not enough free disk space and the user declines, the window should close quietly without the usual close handling. When the Remix OS Player executable cannot be found, analytics should record only a failure, not also a success.

Two flows misbehave. When `Utilities.Utility.CheckFreeSpaceAndComfirm` returns false, the code calls `Close()` while `Downloader_FormClosing` is still attached to `FormClosing`. That handler probably runs its normal close logic, such as a confirmation prompt or cleanup, which makes no sense once the user has already chosen to abort. Separately, the catch block for a missing player executable sends `start_remixos_player_fail` and shows an error box. Execution then falls through and also sends `start_remixos_player_success`.

I fix the first by detaching `Downloader_FormClosing` just before that `Close()` call. Leaving the handler attached and adding a flag for it to check would mean touching the handler itself. I fix the second by returning from the catch block right after the message box. I still need to check what `Downloader_FormClosing` actually does, to confirm that skipping it loses no cleanup that is needed. A test should check that a declined free-space prompt closes the window without running that handler, and that a missing executable sends only the fail event.